The settings form's save logic uses local variable names that are confusing or break our naming conventions. The row taken from the runtime data is called `getrow`. The e-mail settings object is named `EMailSettings`, the same as its type, so it is written in PascalCase and is hard to tell apart from the class. The `Settings` instance that stores the estimation-items folder is called `est_folder_path`, which reads like a path string. I want these locals renamed to clear camelCase names so the code is easier to read and review. Behaviour must not change at all.

Three locals in the save path are misleading. In the runtime-deletion loop, a LINQ query over `RunTimeData.Rows` filters on `runtime_id` and then takes `FirstOrDefault()`. The resulting row is stored in `getrow`, which sounds like a method call. When the row is null the loop continues. Otherwise the code reads `floor_id`, `appdevice` and `lonmarkobject` from it to build `Device` and `Pointset`, and then calls `LogOffsetUpdate`. I will call the row `runtimeRow`. In the e-mail branch, a local named `EMailSettings` has the type `EMailSettings` and is passed to `SetEmailSettings`. Because the local shadows the type name, a later reference to the type could easily be misread. Lowercasing it to `eMailSettings` fixes that. In the estimation-folder block, `est_folder_path` is really a `Settings` object: it gets `EstimationItemPath` assigned and then `Save()` called. The plain name `settings` fits better.

The changes are renames only. Every condition, null check, string concatenation and call stays exactly as it is. I am not touching fields or properties such as `Device`, `Pointset`, `floor_id` or `_EstimationItemFolderPath`, even though some of them break the same conventions. Renaming those could reach beyond this method, and they need a separate look. The same kind of cleanup goes into a neighbouring file: there the folder dialog `sfd` becomes `folderDialog`, and the `ref` parameter `newdatabaseName` becomes `newDatabaseName`. That keeps the naming consistent across the client.

The main risk is missing a use of an old name inside each scope, or making a new name collide with something already visible. `settings` could shadow a field or property with that name, so I need to check the class members for one. The compiler will catch any reference I miss. No behaviour changes, so I don't need a new test. At most, the existing save paths for runtime deletion, e-mail settings and the estimation folder should still pass and still call the data and project servers with the same arguments.